The comments on the second-screen window describe the screen bounds as device (physical) pixels, but the window actually places itself in WPF units. Anyone reading them could convert twice or pass the wrong units on a scaled monitor. The comments should state the units that are really used.

The constructor of SecondScreenWindow takes a Rect bounds parameter, and its doc comment says that rect is in device (physical) pixels. The summary on the helper that finds where the room's screen goes says the same thing: the monitor the preference names, "in its own pixels". A window positions itself in WPF units, so the rect it receives is in those units. On a display scaled away from 100 percent the two differ, and a caller who trusts the comment could hand over pixels, or convert a second time, and the window would land in the wrong place or at the wrong size.

Only the comments change here, since they are what is out of step. Both should say WPF units, as the window places itself. I still need to check whichever code turns a Screen's pixel bounds into this rect, to be sure it really divides by the monitor's scale. No test is needed for a comment, but a check on a scaled monitor that the window exactly covers it would confirm the units.